Several input fields in the cash-type designer form still keep input history: txtNameType and txtName2Type save per form, and txtCodeArz saves through lookup. The result is dropdown suggestions and stored history that nobody wants on these fields. The same thing happens on name, number and date fields across the app. These fields should stop keeping and offering history, so users see no stray suggestions and no unwanted entries get saved.

In this designer file, txtName2Type and txtNameType have HistoryType set to CL.General.HistoyType.Form, and txtCodeArz has HistoyType.LookUp. HistoryString is null on all three, so it is unclear what key the Form mode was saving under. Either way, the control is told to record and probably suggest past values, and that is the behaviour we don't want. The fix is the designer property itself. I'll set each of these to HistoyType.None. The other choice would be special-casing the history logic inside the Fennotro control, but that would change every form that uses it, including ones that may still want history. Setting the property per control keeps the change explicit and easy to undo.

This matches what is being done across the other forms: date fields, Num1Form/Date1Form fields, the name fields with JustWithKeyUp, and the General-mode fields all move to None. So this file is one part of a wider sweep, and the remaining designer files with Form, LookUp, General or JustWithKeyUp on these fields still need checking. I leave HistoryString alone, since it is null here anyway. To test, open the form, type into txtNameType, txtName2Type and txtCodeArz, close it, and reopen it. No history suggestions should appear, and nothing new should be saved for these fields.